The calendar colour converters cast every result of the colour-parsing call to a colour and then hand it straight back as a plain object, which adds noise without doing anything. Nearby code in the browse window has the same kind of clutter: a misspelled dispatcher variable and lambda parameters numbered inconsistently across handlers of one task. I'd like this tidied so the code reads cleanly and consistently. Nothing visible should change: each converter must still return the same colour in the same cases, and logout and share-list loading must behave as before.

Each converter branch calls ColorConverter.ConvertFromString on a fixed ARGB literal, casts the result to System.Windows.Media.Color, and returns it from a method typed to return object. ConvertFromString already returns a boxed Color, so the cast unboxes it and the return boxes it again. Dropping the cast gives the caller the same boxed Color. The existing comment about returning a Color struct rather than a brush therefore stays accurate, and bindings that expect a Color are unaffected. The one theoretical difference is a null result: unboxing null would throw, while the bare call would pass null through. Every argument here is a valid colour literal, so that path is never taken.

I considered caching these colours in static fields or building them with Color.FromArgb, since the same literals repeat across the converters. That would change more than I want in a cleanup and is easy to get subtly wrong, so I'm only removing the casts and leaving the branching alone. Examples are the CompareTo(...) < 0 test against DateTime.Today and the selected-day equality check.

In the browse window, I'm renaming the misspelled diaspatcher to dispatcher. The lambdas passed to CreateClientTask, OnCancel, OnError and OnComplete each receive the task under a different arbitrary name (task1 to task4), so I'm giving them one name, ctask, that can't be confused with the outer task variable. These renames are local and need no other updates. A test should pin down each converter's output: an upcoming date gives #FFe3e3e3, the selected day gives #FFd0e9dd, and the remaining cases give white or #FFCCE5FF. The test should also check that the returned value is a Color.